Several fight-member behaviours are broken, and the tests do not catch them. The monster weapon gets the wrong physics layer. Disposing a member leaves its root object, effect container and aim line in the scene. A member built from a bundle where the aim line prefab is not loaded fails part-way through setup. Effects created with a parent object and an explicit time ignore auto-release. The aim line's behaviour without a start node is untested. I want these fixed and each one covered by a test so it cannot quietly come back.

Today the weapon setup in FightMember writes SortingLayer.GetLayerValueFromName("Body") into weapon.layer. That is a sorting-layer value, not a physics layer index. The right source is LayerMask.NameToLayer("Body"). In the weapon collision test I'll assert the layer equals that value before sending OnTriggerEnter. Without that check, a wrong layer could still pass, because the message is sent directly.

Dispose currently destroys only the member object. The parent root made in Initialize, the effects container and the aim line all survive. I'll make Dispose destroy the parent, guarded on member still existing, then the effects and the aim line. In the test I'll capture model.parent.gameObject and GetEffectObj() before calling lua Dispose, wait a frame, and assert both are false, since Unity treats a destroyed object as false. A related problem is the position getter, which dereferences member when it is already gone. I'll have it fall back to lastestPos so callers after disposal don't throw.

In Initialize, when the aim line prefab fails to load, the error is logged but Instantiate runs anyway. That probably throws before Update is registered on the game loop. I'll move the instantiation into an else branch. The hook-count test will build a member from "UIModel/Stage", a different bundle where the aim line is not loaded yet, and expect the hook count to rise by exactly one. Then it disposes that member so later counts stay clean. For the aim line itself, I'll pin down the case where the named start node ("Muzzle") doesn't exist. The line should then start at the member and run along its facing. With an obstacle at z = 8, the far point should land near (0, 0, 7.8) within 0.05.

FightEffect's overload that takes a parent object and a time never stores effectState, so setAutoRelease does nothing for those effects. I'll store m_effectState there. The test will create one such effect through Lua on a fresh Pin object, mark it auto-release, wait past its 0.5 s, and expect its GameObject to be nil, like the existing once effect. I'm also fixing some nearby issues that these tests don't cover. The audio counter should use deltaTime and reset on play. FightManager should use indexer assignment and a ContainsKey guard in SceneDict, and check for a null prefab in InitSandbox. FightMusicManager's reverse-free loop should decrement after RemoveAt. The scene tests need a repeat InitScene on the same path to confirm it no longer throws.